Several thin wrapper methods in Module1 forward to helpers with meaningless names (gvq, klk, kma, kmu, gyx). A reader cannot tell from the call site which MFC operation runs: dialog creation, message box, archive read, list item set, or list item insert. In addition, SetListItemText is misnamed, because it actually inserts an item using a text-only mask. The call targets should be readable, and the wrapper name should reflect the insert behaviour, so the code can be reviewed and maintained.

Right now CreateDialogFromId calls gvq, ShowMessageBox calls klk, ReadArchiveBytes compares the result of kma against the requested count, and the list helpers call kmu and gyx. Each wrapper's own name and comments suggest what the target does: the mask 4 comment says LVIF_PARAM for a set-item call, and the archive check throws on a short read. The opaque names hide that. The same cleanup is happening in the sibling file, where gyx is already being treated as InsertItem and ktz/kpe/ksj are getting descriptive names. So I rename the targets consistently: CDialogCreate, CWndMessageBox, Read, SetItem, InsertItem.

SetListItemText is the awkward one. It forwards to the same gyx that InsertListItem in the other file uses with mask 3. Here it uses mask 1, which means it inserts a text-only item rather than setting text on an existing row. Keeping the "Set" name would mislead callers into thinking it updates an existing row. I rename it to InsertListItemText rather than changing its behaviour, because callers presumably rely on the insert semantics. Every caller of SetListItemText needs updating, and that still needs a search across the project.

Arguments stay exactly the same, including the 16-bit truncation of templateId and the count comparison in ReadArchiveBytes, so behaviour should not change. A test should check three things. First, a template id above 0xFFFF still creates the dialog for its low 16 bits. Second, a short archive read still raises the archive exception. Third, InsertListItemText adds a new row instead of overwriting one.